Some entries in the main window's screen list do not open properly when picked. Selecting them either fails to show a form or raises an error message. Every name offered in the list should open cleanly, so the list should only show screens that actually work from the main window.

The main form keeps a shared, read-only array, DanhSachManHinh, of screen names, and that array probably fills the list box the user picks from. Three of those names are lorlaVia_PhanGiaoVien, lorlaVia_KeHoachLopTinChiThongKePhong and lorlaVia_ThemSuKienKhac. They probably cannot be opened on their own from here: they may need a parent record or context passed in, or they may show a message as soon as they load. The simplest fix is to drop those three names from the array. Wiring up the context each one expects would take much more work, and they can probably still be reached from the screens that normally open them. I leave the rest of the list, and its order, as it is.

A test should go through every item in the main window's single ListBox and open each one through MoManHinh, with message boxes answered Yes automatically. For each item it should check that a visible form comes back and that mdlMsg.ThongbaoCuoi stays empty. That guards against the list going out of step with what can really be opened.